The table rendering code for rich-text tables reads the table model through cryptic member names such as kvb, kvd.kzp, kuy, kve, kvf, gyq and kvq. Nobody can tell which field is the outer border, which is the cell padding, or what stops row output. The table model and the page-document table are getting readable members, and page-table columns are becoming ColumnElement objects that carry their width in Style. The renderer has to follow both changes and behave exactly as before. A page table must still lay out and draw with its cells, borders and text in place, and must still survive an RDF save and load.

In the page-render branch, the renderer first saves the clip. It then intersects the clip with the layout bounds inflated by the table's outer border and suspends layout on the page table. Next it copies the width and height types and values, cell padding, cell spacing, summary, border and rules across from the report table. After that it walks the rows. For each one it creates a Row with the source row's height, sets the context's CurrentRow, renders the source row, and stops after a row whose flag marks it as the last that fits. Only once all rows are done does it add one column per source column and copy that column's width. The control branch renders every row and then draws each border line, scaling its inch coordinates by the device DPI. The row renderer walks the row's cells in both branches. Every one of those reads goes through a name like kvb, kvd.kzq, kuy, kux, kve, kvw, gyq, kvq, kvf, lal.kzz, kvh or kwb, so the logic is correct but unreadable.

The table model now exposes these through real names. On the table they are Format.Width and Format.Height, Format.CellPadding and Format.CellSpacing, Caption, OuterBorder, InnerBorder, Rows, Columns and BorderLines. On a row they are Height, RenderRow, IsCollapsed and Cells. The document-side Table wrapper already talks to its base table through AvailableWidth, BorderLines, CellSlots, RowSlots, Rows and Format. The renderer is the other main consumer, so it has to move to the same vocabulary or it stops compiling.

One change is more than a rename. The page table's columns are now ColumnElement instances, with the width on Style.Width, not Column with Attributes.Width. The new tests build page tables the same way, so I create ColumnElement here and copy Style.Width.Type and Style.Width.Value from the source column's Style. Cell padding and spacing now come from Format.CellPadding.Value and Format.CellSpacing.Value, where before they came from direct fields. I should check that these Value properties hold the same numbers the old fields held, so padding and spacing don't quietly change.

I am not going to restructure the method. Its ordering matters, and the comments record why. Rows and cells are built before any column widths exist. CurrentRow is set before RenderRow, because the row renderer reads it to find its target Row. The collapsed row is added and rendered before the loop breaks, so the break stays after the render. The clip is restored only at the end of the branch, and a zero-height table still draws no background. A straight rename keeps all of that and keeps the change easy to review. I will also update the comments that named gyq and kvq, and say that IsCollapsed marks the last row that fits.

Elsewhere, the document Table's Rows and Attributes become internal, and PageCell now implements ILayoutItem and holds an ICellHost. The renderer already treats cells as ILayoutItem, so that lines up. Any other code that still uses the old member names or Column for page tables needs a look.

The tests should pin down real output, not just the names. I would build a page table with two rows of two one-inch cells at (1, 1) and check that the last cell's bounds come out at X 1, Y 0.5, width 1 and height 0.5. Rendered at 100 dpi, the text should appear inside each cell, with ink on the column divider, the row divider and the outer edge, and none inside a cell's empty area or beside the table. A second test should save a document with that table to RDF, load it back and check it the same way, since Attributes.Load also changed its name.